A hosted game sometimes announces an address that clients on the LAN cannot reach. The hello packet advertises whatever DNS returns first for the host name. On machines with several adapters, or where that first result is IPv6 or loopback, the address is wrong, so joiners try to connect to the wrong place. The announcement should carry the IPv4 address that receivers of the broadcast can actually reach.

Today broadcast() fills ServerEndpoint with Dns.GetHostAddresses(Dns.GetHostName())[0] on port 1100. The ordering of that list is not tied to the network the broadcast goes out on. It can be an IPv6 address, even though the hello only has four bytes for the address. It can also be the address of a virtual or unrelated adapter. I could filter the DNS list to InterNetwork addresses, but that still leaves me guessing which adapter is right. Instead I'll ask the OS directly. I'll open an IPv4 UDP socket with EnableBroadcast set, Connect it to broadcastAddress() and BroadcastPort, and read LocalEndPoint. Connecting a datagram socket only chooses a route and sends nothing. The result matches the interface the announcements leave from, including when the BroadcastAddress setting points somewhere specific. I dispose the socket right away.

Connect may throw if no route exists. That would surface in broadcast(), and I should probably check how the scheduling loop handles it. On the finder side, m_foundGames is touched from the receive path, the pruning path and the public getter. I'm adding locks there so the dictionary isn't read while it is being changed. A test should pin down that the advertised address is IPv4 and is a local interface address on the route to the broadcast target.